Editing an existing agenda entry cannot be saved unless a user is picked again on the screen. Saving fails with the "utilizador não indicado" error even though the entry already has a stored user. Existing entries should keep their stored user when none is picked. A new entry with no user should still be rejected.

Right now Save refuses whenever the utilizador field is null. That field is set only by the picker button, so it stays null when an existing entry is opened and saved without touching the picker. The existing Item.refUtilizador is ignored, and the user hits the Utilizador_nao_indicado error for no good reason. I could pre-fill utilizador from Item.refUtilizador when the screen loads. That would need a user lookup and knowledge of how the picker state is set, which I would still have to check. It is simpler to relax the guard: fail only when nothing is picked and Item.refUtilizador is 0, and overwrite refUtilizador only when a pick exists.

This assumes 0 means "no user" for refUtilizador. That is probably the case for new items, but it is worth confirming. Tests should cover three cases. Editing an entry with a stored user and no pick saves and keeps that user. Picking a different user replaces it. A new entry with no pick still returns the error.